Converting between tile coordinates and easting/northing gives wrong results. TileXy2En and En2TileXy do not invert each other. The easting offset has the wrong sign, the northing uses the map size instead of the center, and the tile Y axis is not flipped. Tile lookups and placement must line up on the map.

TileXy2En currently computes easting as tileX times MPrTile(level) plus mapCenter_m. It computes northing as mapSize_m minus tileY times MPrTile(level). En2TileXy computes tileX as (e + mapCenter_m) / MPrTile(level), which implies the origin sits at the western edge, at -mapCenter_m. So the forward direction should subtract mapCenter_m, not add it. For Y, the forward function treats tiles as counting downward from the top, yet the reverse adds mapCenter_m to n without flipping. Neither function is the inverse of the other. The use of mapSize_m in the northing also looks like a slip for mapCenter_m.

I am making the grid consistent with a top-left origin at (-mapCenter_m, +mapCenter_m). Easting becomes tileX·M − mapCenter_m and northing becomes mapCenter_m − tileY·M. The reverse uses (mapCenter_m − n) / M for Y. Pixel2En and the other helpers probably share this convention and still need a check. The int cast truncates toward zero, so points outside the map on the negative side round toward zero rather than down. A test should pin the round trip, tile → EN → tile, at several levels. It should also check that tile (0,0) maps to the top-left corner.